In the account manager, the method that sends the player on to "ProgressLoadScene" is named as if it were a yes/no query about sign-in state. Call sites such as `instance.IsSignedIn();` read like a check whose result is discarded, which misleads anyone reading the sign-in flow. The name should say that it loads the progress scene. Behaviour must stay exactly as it is.

Right now the private method `IsSignedIn()` does one thing: it calls `SceneManager.LoadScene("ProgressLoadScene")`. It is called in four places. On non-mobile platforms it runs after `IsAuthenticated` is set to true, once through `instance` in the branch that then destroys the duplicate game object, and once directly. In the sign-in coroutine it runs when `NPBinding.GameServices.LocalUser.IsAuthenticated` is already true. It also runs in the retry loop's else branch, just before `yield break`. Each call site reads like a predicate whose result is thrown away, and the name suggests a bool that sits alongside the `IsAuthenticated` property. So I'm renaming the method to `LoadProgressScene` and updating every call site in this class.

I'm doing a plain rename rather than folding the `IsAuthenticated = true` assignment into the method. The paths still set the flag differently, and the retry branch may not set it at all, so merging them could change behaviour. The method is private, so other files probably don't reference it, but I'll grep to be sure. No test logic changes. A check should only confirm that each path still reaches "ProgressLoadScene".